The scene-building helper produces test scenes that don't match what gameplay code expects, and several components misbehave or fail. The generator list's viewport and its content are placed so the overlap check sees the wrong rows. The top menu's post counter has no text label to write to. Rooms have no up/down range configured. Each cat's paths are nested under the cat itself, so they move with it. Built scenes should give correct visibility, counter display, room motion and stable cat paths.

Right now each generator list gets a ScrollRect and a 750 by 1100 size but keeps its default local position. In BuildGeneratorTemplates the list's container is never given an anchored position either, so the content's top doesn't line up with the list's top. I'm going to move the list to local y of -275 and give the container an anchored y of 550, which puts the content's top at the list's top. Then IsOverlapping should see the first four rows as visible. Four follows from the 1100 height and the row spacing, and I'll check it against the real template heights. I'm placing the list and not changing the overlap check, because that check is runtime code and the scene should just reflect a realistic layout.

The top menu's numPost object probably gets its Text fetched by code that sets the post count, and today nothing provides it. I'll add a "Label" child with a Text component. Rooms are created with a bare CRoomItem, so upDownMinMax keeps its default. Setting it to (0, 10) gives the room a non-degenerate range. The cat's Paths object is currently a child of the cat. When the cat moves along a path, the path waypoints move with it, which breaks path following. Making Paths a sibling under the Cats parent keeps them fixed in world space. The loop that adds CCatPath children still uses cat.pathsTransform, so it needs no change.

A test should build the scenes and check these things. Exactly the first four generator rows count as overlapping. numPost has a Text child. Each room's upDownMinMax is (0, 10). Each cat's pathsTransform has the same parent as the cat, and its world positions stay the same while the cat moves.